Two entries in the Protus fax error-code table carry wrong descriptions. Code 101 reads "to-Email Service not Subscribed", which is missing its start. Code 2608 reads only "unknown error". Users and logs get vague or broken messages for these failures. Both should describe the real condition, matching the naming of the codes next to them.

The constructor fills m_errTable, mapping Protus numeric result codes to readable strings. Two of those strings are wrong. Code 101 says "to-Email Service not Subscribed" and has lost its "Fax" prefix. Its neighbours 102–104 follow the pattern "X-to-Fax Service not Subscribed", so 101 is clearly meant to be "Fax-to-Email Service not Subscribed". Code 2608 says "unknown error". The codes around it come in provider/customer pairs: 2602 is Number by Provider, 2604 is Number by Customer, and 2606 is Area Code by Provider. So 2608 is probably "Fax Area Code Excluded by Customer".

The fix is to correct the two string literals in place. I don't need to add a generic fallback or restructure the table. The keys stay the same, so lookups elsewhere are unaffected. Any code that matches on the exact old text would need a check, though that seems unlikely. A test should look up 101 and 2608 and assert the corrected descriptions.